The Fakes stub classes for the log4net layout types are hard to read and debug. Their overrides and interface implementations use opaque local names with an @__ prefix, such as @__testValue and @__testFunction, for the observer, the delegate passed to it, and the stub's configured hook. Readable local names are wanted throughout the stubs, so anyone stepping through a test can follow a call at a glance. Behavior must stay exactly the same.

Each stubbed member, for example Format on Layout2RawLayoutAdapter, follows the same steps. It reads the InstanceObserver and, if one exists, builds a delegate back to the same member and calls Enter with it. It then copies the configured field (FormatLoggingEvent here) into a local, checks it for null, and invokes it; otherwise it falls back. Everything works, but the locals are @__testValue, @__testDelegate and @__testFunction, and in the backing-field helpers @__stub, @__value and @__holder. They say nothing about their role. I'll rename them to observer, handler, hook, behavior, value and holder. I'm keeping the structure as it is, including the copy-to-local before the null check. That copy is what stops a delegate cleared in between from causing a null call, so inlining the field read would be a real change, not a rename.

Edge cases: the new names must not collide with parameter names or members in any stub. "value" is safe in AttachBackingFieldToFooter because that is a method, not a setter. Any property setters still need a look, since "value" is implicit there. I'm applying the same rename across the other stub files so they stay consistent. Existing tests covering observer Enter calls, delegate dispatch and the fallback behavior should pass unchanged, which shows the change is purely cosmetic.